On the GL matrix listing screen, the cost centre column does not show the cost centre's name in the user's current language. Cost centres should appear in the user's language, as locations and other translated fields already do, so users of other languages see the correct names.

The listing query in clsGLMatrix_Listing joins FMS_GL_CostCentre as CostCentreTable. It then left-joins a language table under the alias CostCentreTable_ML. But that join points at FMS_GL_Location_ML and matches CostCentreTable.ID against GL_LocationID. So the "translation" it finds is whichever location's row happens to share the cost centre's numeric ID, or nothing at all. This is a copy-paste slip from the location block. The fix is to join FMS_GL_CostCentre_ML on GL_CostCentreID. The alias and the LanguageID = sysInfo.CurrentLanguageID condition stay as they are, so whatever reads CostCentreTable_ML needs no change, though I should still check what that is.

The test should switch language selection on and create a location and a cost centre, each with its own language-2 text. It should add a matrix entry that uses both, with FlagField3 set so the cost centre column appears. Then it should assert that the grid shows "Verwaltung" for the cost centre and not the location's "Sydney Buero". This is a real risk, because the location and the cost centre can end up with equal IDs, and the old join would then pick the location's text.